The main game controller, class O2117, still refers to the board, pay table, card summary, player stats, card-switch overlay, message popup, advert popup, store, install screen, and the time, analytics and sound helpers by opaque, unclear names. Those classes and their members now have descriptive names, such as KenoGameLogicSupport and StoreView, and the free-gift and draw code is already written against them. The controller should use the same names throughout so it probably builds again and reads clearly. Startup, refresh and per-frame behaviour must stay exactly as it is.

O2117 is the hub that builds the whole scene. Its setup does several things in order. It creates an install screen. It loads player data from "playerData.txt". It builds the keno board and right-aligns it with ten columns of the board's button size. It sizes the pay table and card summary from the space left beside the board. It adds a card-switch overlay only when more than one card is in play. It then selects card 20, resets any balance under 100 to 1000, refreshes the credit display, shows the free-gift popup, starts the casino music, and then shows the muted-audio popup. The per-frame update asks the store to retry loading about once every 3600 frames. It also refreshes the board's info text and ticks the draw. All of this is written against member and type names that say nothing about their purpose.

The collaborating classes now use readable names. The board class is KenoGameLogicSupport, with members such as m_contrainer, m_buttonSize, m_currentCardCount, setCurrentCard and updateInfoText. The new free-gift popup and draw controller already call Show, GetPennies, ChangePenniesBy, DisableButtons and EnableButtons on the fields this controller exposes. StoreView already calls Analytics.Send. Because the controller still names the old types and methods, it is probably out of step with its neighbours, and it needs to follow them.

I will keep every field name in O2117 as it is: O2121, O2126, O2129, O2134 and so on. Other classes reach these fields by those names. For example, the draw reads O2939.O2121 and O2939.O2129, and the gift popup uses O2266.O2121. Renaming the fields as well would spread the edit into every caller for no gain. Only the declared types, the constructors and the calls on those objects change, as do the static helpers: Utils.GetUnixTime, Analytics.SendDeviceInfo and Analytics.Send, and Sounds.PlayMusic and Sounds.PlayWrong. Members of classes that have not been renamed stay as they are, such as O2121.O696, O2129.O2229, O2141.O2522 and O2122.O2949.

Each replacement has to be an exact one-to-one swap, so I will check every mapping against the target class. The board width uses m_buttonSize in two places: in boardX and in the overlay's Setup width. Any mix-up there would shift the layout. The two width calculations read m_contrainer's width member, and both must keep subtracting adjustChipRunnerWidth. The card summary's back-reference becomes its game field, and the overlay's becomes controller. The old calls O2759 and O2761 on the stats object become SetPennies and GetPennies, with the same chips-below-100 check around them.

Some things stay unchanged. The condition for building the overlay stays greater than 1, on the current card count. The initial card index stays 20. The audio warning text, the free-gift text and the "WELCOME_BACK" analytics event must be carried over verbatim. The board comment still mentions O2011 as the column width. That comment needs a look so it matches the renamed member.

For checking, the project should build, and then a startup run should be smoke-tested. On a fresh profile, the install screen should appear and the balance should be set to 1000. With two or more cards, the overlay should sit directly above the board, and with one card it should be absent. The free-gift popup should appear when a gift is due. Muting the main volume should bring up the warning and play the wrong-action sound. The welcome-back path should still send its analytics event. The store retry should still fire after more than 3600 frames.